In the little-fish stage, and in the other fish stages, the opening flow is wrong. Start schedules the routine that hides the choice widgets instead of bringing up the action buttons or the intro narration. Also, after a player picks whether to eat the fish, the choice buttons stay on screen while the result plays. The stages should open with their proper entry step, and the choice buttons should go away once a choice is made.

Right now Start in BackLittle invokes Showchoosebutton after 0.15s. Going by the existing comment, that routine hides the choice widgets. This stage has no intro, so nothing ever brings up the action buttons, and the stage stalls. I want Start to invoke buttonshow after the same short delay instead. The other stages follow the same pattern but do have an intro: BackSmall, BackMiddle and BackBigControler should invoke entranceText after one second. Their narration then leads to the buttons, either through its own last step or through EntranceMove clicks.

The second problem is in Choosetext. It hides choosetext but leaves choosebutton visible until some later step, so the player can still click during the 0.95s before whatchoose runs. I'll send Hide to choosebutton right next to choosetext in every stage's Choosetext, including NewLittleFish. That way the stages behave the same. A test should check that the buttons appear at the start and are gone right after a choice is made.